The receive callback in the LAN sniffer is hard to follow because of its local names. The endpoint the packet came from is a single letter, `r`, and the array of semicolon-separated pieces of one packet is called `msgs`, as if it held several messages. A maintainer reading the parsing code has to work out that `msgs[2]` is the player count of one announcement and not the third message received. I want these locals to say what they hold. Parsing, readiness marking and every other behaviour of the callback must stay exactly as they are.

The callback takes the `sm_lock` lock and creates an `IPEndPoint` named `r`, which `EndReceive` fills in by reference. It then stamps the message with `sm_time`, stores `r.Address.ToString()` as the IP, and splits `rMsg` on ';' into `msgs`. Only when the first element equals `sm_gameTypeName` is the message marked ready. Index 1 is the game name and index 4 is the comment. Indexes 2, 3 and 5 are parsed as ints with `TryParse`, and a failure clears `m_isReady`. The naming is the only problem. `r` says nothing, and `msgs` suggests many messages when the array holds the fields of one datagram. That matters here because the surrounding comments already talk about "the message".

I'm renaming `r` to `sender` and `msgs` to `fields`. I considered going further, for example named constants for the field indexes or a small parse helper. That would move logic around in a method that runs on the socket thread under a lock, and I only want names to change. The comment that says "missing later fields keep their defaults" already explains the `count > n` guards, so indexes plus the new name read clearly enough. `count` stays as it is, since it is now plainly the field count. `rMsg` also keeps its name. It isn't declared in the part I'm touching, and renaming it would widen the change.

Both variables are locals, so nothing outside the method can refer to them. I still need to check that no other use of `r` or `msgs` exists further down the method before the edit is complete, or the file won't compile. Behaviour has to be identical. A test would feed a packet such as a matching type, name, numeric count, limit, comment and port, and check that every field and the sender IP are populated. It would also check that a non-numeric port leaves the message unready and that a mismatched first field never becomes ready.